In the chart series property classes, the enum-valued getters store their parsed result in misleadingly named locals, such as strLegendStyle for an EmptyPointValue or LabelStyle value. Readers are misled about what the variable holds. The names should describe the value. Behaviour must stay exactly the same.

Every enum property getter in this file reads a string from selectedSeries by key, such as "EmptyPointValue" or "LabelStyle". It passes that string to Enum.Parse, casts the result to the nested enum type (PointEmptyPointValue, PointLabelStyle) and returns it. The local is called strLegendStyle, which is wrong twice over: it is not a string, and it has nothing to do with legend style. The name was probably copied from getter to getter. The same pattern appears in the sibling series classes, sometimes under other unclear names like cMarkerStyle or rad, so I am renaming those too. In those files I use the specific names labelStyle and drawingStyle where the property makes them obvious.

In this file I use the neutral enumValue. I considered inlining the return and dropping the local entirely. I am keeping the local so this stays a pure rename and the getter bodies stay easy to compare across files. The comments stay accurate: parsing is still by name, and unknown text still throws. No test is needed beyond confirming that the getters compile and return the same values.